In the restore-state code that turns restore definitions into database items, the loop variable over `restoreDefinitions` is called `restorePoint`, so each read of Id, DbName, BackupType, the dump details and Size looks like it comes from a restore point rather than a definition. That misleads anyone reading or changing this mapping, especially since the comments next to it already talk about "the definition". I want the loop to use a name that matches what it actually iterates, so the code reads consistently. Behaviour must stay exactly as it is.

The method builds a list of `Models.Item` by looping over `restoreDefinitions`, but the loop variable is `restorePoint`. Most of the body reads from it: `Id` and `DbName` for the item header, `BackupType`, the full and differential dump sizes and names, the summed transaction-log sizes, the raw `TransactionLogDumpsDetails`, and `Size`, which decides whether a `Progress` object with a `Max` is created. The comment above that check says the maximum "comes from the definition's total Size", so the code and its own comment disagree on what the object is. That mismatch is the whole problem. Restore points may well be a separate concept elsewhere in the project, which makes the wrong name more confusing.

I'm renaming the variable to `restoreDefinition`, the singular of the collection, and changing every use inside the loop. I'm not touching anything else. A few reads use `?.` on the variable and others don't (for example `BackupType`, `TransactionLogDumpsDetails` and the `Size` check). That inconsistency is real, but evening it out would change null handling. So I'm leaving those operators exactly as they are and keeping this a pure rename. The rename is local to the loop, so no callers or other files need to change. I only need to make sure the new name doesn't clash with anything else in scope in this method.

No new test is needed for behaviour. Existing tests covering this mapping should still pass unchanged. If coverage is thin, a useful test would pin the current results. It would check that an empty log list gives a `LogSize` of 0 and a missing list gives null, and that a null `Size` leaves `State.Progress` unset.